For S22 data, the dBpW series is filled with exactly the same values as the dBm series, namely the real part computed from magnitude in dB and phase. That series should carry the imaginary part, so plots and exports built from it show the correct S22 component instead of a duplicate.

In the S22 loop, each point fills three series. Reihen_Magnituden_Werte_LNV gets the linear magnitude, 10 to the power of the dB value over 20. Reihen_Magnituden_Werte_dBm gets Mag_dB_Phase_in_re_complex applied to the string built from nur_Mag and nur_phase joined with "i". Reihen_Magnituden_Werte_dBpW gets the very same call on the very same input. So the two series always match, which is a copy-paste slip: the series after the real part should hold the imaginary part. The fix is to make that one assignment call the imaginary-part counterpart, Mag_dB_Phase_in_im_complex, with the same string. The input format stays as it is, so the helper sees the same shape of data.

The series names look odd for real and imaginary parts, but I leave them alone because other code probably reads them. I still need to check that the S11, S12 and S21 blocks fill this series with the imaginary part, and whether they have the same slip. A test should feed a point with a non-zero phase, for example 90°, and assert that the dBpW value equals the sine-based imaginary part and differs from the dBm value.